The check that a safety group has a connected Run/Stop group port looks at the wrong port type. A group with a properly connected Run/Stop port can still be reported as missing one, and a group without it can pass. The diagnostic also names the wrong port. The check and its message should both refer to the Run/Stop port, matching how the other group-port checks name these ports.

Right now the check filters `sApp.TwinSAFEGroupAliasPorts` for `TwinSAFEGroupAliasPortType.ToLocal`. It sets `anyGroupPortRunOExist` when a non-null, connected port of that type is found. If none is found, it builds a message from the localized name of `ToLocal`, the EL6910 software version and the number of configured alias devices. Everything around it is about the run input: the flag name, the `softwareVersionRunExpected` threshold, and the error-versus-warning rule in the doc comment. So filtering on `ToLocal` is the bug. The type passed to `TwinSAFEGroupAliasPortTypeToStringConverter.Convert` must match the filter, or the message names a port the user never needs to connect. The doc comment has to say the same.

I switch the type rather than accepting both types. Accepting both would let a connected `ToLocal` port hide a missing run port. The other call sites, such as the GroupRun check and the safe-motion wizard, are moving to `RunStop` too, so every place uses the same member.

The edge cases stay as they are. Null entries and unconnected ports don't count, and a group with no such port at all fails the check. A test should cover three cases:
- A connected `RunStop` port suppresses the diagnostic.
- A group with only a connected port of another type still gets it, and the message carries the localized Run/Stop name.
- The severity follows the alias-device count and the version rule in the comment.